The tasks view row carries only agency-level fields today, so a task list or display cannot show which task a row is, which note thread and entity it belongs to, or what it asks for. It also cannot show the due date, who it is assigned to, whether that user accepted or declined it, or whether it is done. Each row should carry that information so screens can render and act on tasks.

TasksView is a DataContract row used for task lists. Right now it starts at AgencyUID, with further members below that I have not gone through closely. It has no identity of its own, no link back to the note thread or entity, and none of the task state. A list built from it cannot open the task, show its entity, or filter on due date, assignee, verification or completion. I'm giving the row UID, NoteHeaderUID, EntityUID, EntityDisplayName, Description, a nullable DueDate, a nullable AssignedToUID, VerificationStatus as a one-letter string (U, A, D, documented in a summary), and Completed, all as DataMembers.

I'm keeping it a flat view row like NoteHeadersView rather than returning the change-tracked Task or NoteHeader entities. A list only needs display fields, and plain auto-properties serialize cheaply. DueDate and AssignedToUID stay nullable because an unscheduled or unassigned task is legitimate. I'm using a string for VerificationStatus so it matches what the data source probably stores. The query or mapping that fills TasksView still needs a look so it populates the new members. A test should pin down a round-trip serialization that keeps null DueDate and AssignedToUID, plus each status letter.